The crop-zone field scouting results screen no longer builds against the rest of the Android project. It wires up its pull-to-refresh layout through a member name the class does not provide under that name. Its edit-job analytics event also uses a placement value that does not fit. The screen should compile again, keep its pull-to-refresh behaviour (colour scheme and refresh handler) intact, and report edit-job clicks as coming from a report.

In the view setup, the screen finds the SwipeRefreshLayout by fieldScoutingResultsSwipeRefreshLayout, sets red, green and blue scheme colours, and hooks SwipeRefreshLayout_Refresh to its Refresh event. All of that goes through a member called refreshView. The item-click handler stores FieldReportId and FieldDetailId on ViewModelBag, then tracks FieldScoutEditJobClicked with EditJobClickedPlace.FieldScouting before starting FieldReportActivity. Both names look out of step with what the surrounding code offers. This is the same kind of drift that other screens need fixing for: renamed access resources, filter screen values, map screen values and icon symbols.

I'll point the three refresh-layout lines at swipeLayout. I still need to check where that member is declared, in this class or probably a base activity, so it is the same instance any refresh-ending code uses. Other refresh code may also need a look: a stray refreshView elsewhere would either fail to compile or, if the name still resolves to something, point at a layout that never gets assigned. For the analytics call, FromReport describes this entry point: the user opens the edit screen from a scouting report. I'll keep the other arguments to FieldScoutEditJobClicked as they are, and I won't add a new enum member.

A test should check that pulling to refresh still calls SwipeRefreshLayout_Refresh and the spinner stops afterwards. It should also check that tapping a report sends FieldScoutEditJobClicked with the FromReport placement and the correct field, org and report ids, and still opens FieldReportActivity.